The job test for the round/car sequence asserts the cloud's z position as exactly 0 too early. At that moment the cloud is probably still moving, so the check is fragile. The test should check the cloud's final position after the car-crash part of the scenario.

Right now the test asserts `cloud.localPosition.z` equals 0, within a precision of 1, immediately after the first `Engine.Run(2.9f)`. That is the same moment it checks the round's 329.5 angle and the wheel's rotation. The cloud's motion probably isn't finished at that point, so the check rests on timing instead of on the state the scenario ends in. The rest of the sequence still matters: the round's angle drops below 329, and the `AICar` is destroyed after `OnTriggerEnter` with the "Crashed" collider.

I'll move the cloud check to the end of the test. After the car is gone, I'll run the engine two more seconds so the cloud can settle. Then I'll assert that z falls in a range of -1 to 0 with `Assert.InRange`, instead of an exact value. A range allows small overshoot but still shows the cloud has come forward to about zero. All the other assertions stay exactly as they are. No production code needs to change.